When a part is serialized and read back, its name comes back wrong. A part named "Frame" with barcode "BC123" does not deserialize to a name of just "Frame": the barcode bytes end up mixed into it. Today Serialize writes the name and barcode back to back at whatever length they have, with no terminator or length prefix, so nothing in the buffer marks where the name ends. Serialization needs a fixed layout that matches the 20-character name and barcode fields, so a round trip returns the original ID and name, ignoring trailing zero padding.

Right now Serialize in PartClass writes usPartID, then copies each character of sPartName as one byte, then each character of sPartBarCode, then usNumberOfWelds, bMode, bAlarmEnable and the floats. Each field follows the previous one with no gap. Every offset after the name therefore depends on the actual text lengths. With a 4-character name the barcode starts at offset 6, and with a 4-character name and an 8-character barcode usNumberOfWelds lands at offset 14. A comment in Serialize even says a reader cannot tell where the name ends from the buffer alone.

The cause is the mismatch between that variable packing and the field shape the code itself names. The comments label the fields sPartName[20] and sPartBarCode[20], and the builders start with capacity 20. A round trip that wants "Frame" back without "BC123" attached needs a stable boundary. Deserialize probably reads fixed 20-byte slots, which is the layout those labels describe, but I still need to check that against its code.

I could add a length prefix or a terminator byte. That would still leave every later offset moving with the text, though, and would invent a format nothing else expects. Fixed 20-byte slots match the [20] annotations. They also cost almost nothing: the buffer is a freshly allocated, zero-filled array of iLength bytes, so after writing each text I only advance iBufferIndex by 20 minus the text length, and the untouched bytes stay zero as padding. The layout then becomes usPartID at 0, name in 2–21, barcode in 22–41, usNumberOfWelds at 42, bMode at 44, bAlarmEnable at 45, and floats from 46 through 81. That is 82 bytes within the 100-byte buffer, with 18 trailing zeros. The doc comments on iLength, on the builders and inside Serialize describe the old variable layout, so they need rewriting to match.

The edge case I have to keep in mind is a text longer than 20 characters. The copy loop still writes every character, so a long name would spill into the barcode slot, and the skip of 20 minus the length would go negative and move the index backward. Nothing here caps the length, so it is worth a look whether callers can ever set longer text. An empty text is fine, since it simply skips the full 20 bytes. The cast to Byte still keeps only the low 8 bits of each character, which is unchanged.

The test should build a part with usPartID 7, name "Frame" and barcode "BC123", serialize it, and deserialize the result. It should assert the ID comes back as 7 and the name, with trailing '\0' trimmed, equals "Frame". The trim is needed because the slot padding is zero bytes that a fixed-slot reader will probably keep.